In the MTD claim flow, a user can start a new claim, go past the category page, and then press back page by page to the claim type page. When they do, the saved draft should sit at the same step the type page uses when it starts a claim, which the server records as "ClaimTypeAndCategory". Otherwise a resumed draft may not reopen where the user left it. Every claim flow should behave the same way here, and the MTD flow needs to match.

In this flow, OrderedStepsLookup is a lazily built list that pairs each page view model with a ClaimStep. The comment says its order is the order of the flow. Today the first two entries map ClaimTypeViewModel to ClaimStep.ClaimType and ClaimCategoryViewModel to ClaimStep.ClaimCategory. The MTD-specific pages follow, mapped to MTD_ELIGIBILITY, MTD_TRAVELERS and MTD_OVERVIEW. When the user backs out of the category page, the draft is saved with whatever step the category entry maps to. The test expects that step to read "ClaimTypeAndCategory", and the current members probably don't produce that.

The fix is to point the type and category entries at the ClaimStep members that this flow's step set now uses for those two pages. Those are STANDARD_CLAIM_TYPE_SELECT and CLAIM_STEP_CLAIM_CAT_SELECT. The other flows need the same treatment, each with its own member names, such as Type/Category, TYPE_0_0/CAT_TRA_3 and SELECT_CLAIM_TYPE/SELECT_CLAIM_CATEGORY. That suggests the step set differs per flow. I keep the order and the MTD entries as they are, because reordering would change navigation. I still need to confirm how these members turn into the persisted draft step, and that both members end up as the shared type-and-category step.

The test should start a new claim and go to the page after the category. It then presses back to the category page and again to the type page, and checks that the stored draft's step is "ClaimTypeAndCategory". After that it goes forward through type and category again, re-selects the category, and lands on the overview. Other flows probably deserve the same check.